The Texture3D blocks keep their "texture is present" flag in a local variable named `isnull`. It is true when the texture exists, so every reader has to invert the name in their head. The name should describe what the flag really means, so the Error and success branches are easy to follow.

Right now `In()` casts `Texture3DIn.Value` to `UnityEngine.Texture3D` with `as`. It then sets `isnull` to the result of a `UnityEngine.Object` inequality against null, which is true for a live texture. A wrong input type gives null, and Unity's comparison treats a destroyed texture as null. The branch `isnull == false` sets "Texture3D is NULL" and fires Error, and `if(isnull)` guards the real work. The logic is correct, but the name says the opposite of the value.

I am renaming the local to `isNotNull` and not flipping the expression. Flipping it would touch the conditions and add a chance of inverting a branch by mistake. Renaming keeps the behaviour exactly as it is. The same pattern is in many sibling Texture3D blocks, so I will rename it in all of them for consistency. Some comments still say "isnull is true when…"; those should probably be updated too. A test should check that null, wrong-type and destroyed inputs still trigger Error, and that a live texture still reaches the guarded body.